Channels and processing blocks cannot carry an address in the configuration (room) they are placed in. Today the room address is only a second name for the address on the unit, so setting one overwrites the other. A channel placed in a room loses its unit path, and nothing can find it by its room path. Each channel and block should keep a room address of its own, separate from its unit address. It should survive copying and XML round-trips. Lookups and assignments made by the room address should reach the same object as the unit address.

Right now RoomLocationID on this output channel is a pass-through property. Its getter returns LocationID and its setter writes LocationID. StackLocationID, where a class has one, aliases LocationID the same way. The code treats the room and stack addresses as one path, the unit path that SetLocationNodes builds by adding the object's own node to the parent's nodes. That is why a configuration cannot give a channel its place in the room: any write through RoomLocationID replaces the unit path that GetLocalObject and SetLocalObject use for prefix matching.

I am giving RoomLocationID its own backing field, starting as an empty CLocationID. The setter turns null into a fresh empty instance, so later code can read IDNode.Length without a null check. StackLocationID keeps aliasing LocationID, because that one really is the same thing. To fill in the room address, SetRoomLocationNodes builds it from the configuration's nodes through RoomObjectTree.RoomAddress using DataType and ID. It does this only when addNode is true, matching the signature of SetStackLocationNodes. I am not sending it through SetLocationNodes, because that method rebuilds LocationID and recomputes sizes. Reusing it would bring back the coupling I am removing.

For lookups, the cheapest approach is an exact match on the room path at the top of GetLocalObject, which returns this. In SetLocalObject, an exact match swaps the incoming id for LocationID, so the existing prefix logic runs unchanged and assigns to the object itself. I only match exactly, not by prefix, so room paths do not reach into sub-objects such as the Limiter or equalizer. The Length > 0 guard stops an unplaced channel's empty room path from matching an empty request.

The other pieces follow from that. The copy constructor has to deep-copy RoomLocationID along with LocationID, or copies would share or lose it. ToXml writes a RoomLocationID element next to LocationID and folds its result into the same boolean, so a failure still makes the method return early. FromXml needs a case for "RoomLocationID_LocationID", which I am assuming is the name CLocationID.ToXml produces from the given name plus its type. I should still check that naming. Equals probably ought to compare RoomLocationID as well; that needs a look. The same change is needed in the processing block, aux receive, line input and the other channel classes so they all behave the same way.

Tests should check that setting RoomLocationID leaves LocationID untouched, and that assigning null yields an empty id. They should check that a copy carries an equal but separate room address and that an XML round-trip keeps it. GetLocalObject with the room path should return the channel, and SetLocalObject with the room path should behave as if the LocationID were given. An unplaced channel should match nothing by room path.